Looking up the highest-numbered unit through GetLocalGameUnitData fails. Unit numbers are 1-based, but the last stored unit is never returned even though it exists in the persistent Units array. Every valid unit number, including the last one, should return its data.

GetLocalGameUnitData treats unitNum as 1-based and reads Units[unitNum - 1]. The guard, however, requires unitNum to be strictly less than Units.Length. So with a 10-entry array only units 1 through 9 get through, and unit 10 (index 9) is rejected even though it is a perfectly good index. The comment above the check even describes this exclusion. This is an off-by-one: the bound was written as if unitNum were an index, not a count.

The fix is to make the upper bound inclusive, unitNum <= Units.Length, and update the comment to say so. The lower bound unitNum > 0 already rejects zero and negative numbers. Shifting unitNum to 0-based instead would break callers, so I keep the 1-based contract. Out-of-range input still falls through to whatever the method does after the check, which probably needs a look. A test should confirm that unit Length returns the last element, that Length + 1 and 0 are still rejected, and that 1 returns the first element.